Several screens and the customer import refer to customer settings by names the customer entity's enumerations do not know. Examples: the import's contributor letters N, I and C, filter choices like "active only" or "show blocked", MibeVio's consumer and minimal-registration validation modes, a supplier validation, an admin person type, CPF as a person kind, and a "not informed" option for marital status, property regime, race and schooling. These names should be accepted and mean the existing options they stand for, with the same codes and descriptions. That way those windows and the import work without storing any new values.

The customer entity keeps its choices as nested enumerations. Several of them already carry alias members that point at a canonical value and repeat its Description. DIVERSOS maps to N, NAO_INFORMADO to NAO_CONTRIBUINTE, BLOQUEADOS to SOMENTE_BLOQUEADOS, and SEMPRE to OBRIGA_SOMENTE_CNPJ. Callers across the project name these options in their own vocabulary. The customer import, for example, uses the contributor letters, and MibeVio's quick-sale customer has its own mode names. Wherever that vocabulary is missing, those callers probably do not build, or a name read from a file or setting does not parse.

I could rewrite every caller to use the canonical names, or put a mapping table in the import. The entity already follows the alias convention, though. The other entity enumerations touched alongside this one get the same treatment, and the callers are spread over MibeVio, Gourmet and the import. So I add aliases here: each new name equals an existing member, nothing new is stored, and every saved code stays the same.

Here are the mappings. ADMIN maps to TODOS with "S". On the contributor enumeration, Isento and I map to ISENTO with "I", Não_Contribuinte and N map to NAO_CONTRIBUINTE with "N", and C maps to CONTRIBUINTE with "C". On FILTRO_BLOQUEADO, Todos and MOSTRAR_BLOQUEADO both map to TODOS, since showing blocked rows means not filtering them, and DESBLOQUEADO maps to SOMENTE_DESBLOQUEADOS. On FILTRO_INATIVO, Ativos, ATIVO and NAO_MOSTRAR_INATIVO map to SOMENTE_ATIVOS, and Todos maps to TODOS. In the validation enumeration, NAO_VALIDAR maps to VALIDACAO_SEM_OBRIGATORIEDADE_INFORMACAO, so the import saves rows without extra demands. HABILITAR_CONSUMIDOR maps to OBRIGA_SOMENTE_CNPJ. CAMPOS_OBG_MINIMO, CLIENTEOBSOLETED, RECEITUARIO and FORNECEDOR all map to BASICA. The person kind gets CPF as FISICA with "F" and VAZIO as NONE with an empty description. The four civil-data enumerations each get NaoInformado equal to None with an empty description.

Ordering is the main hazard. In the validation enumeration, the members after VALIDACAO_COMPLETA_IMPORTACAO = 9 take implicit values. If I put an alias without an explicit value among them, or inserted one after the 9, the later numbers would shift. So every new member carries an explicit assignment. I place the validation aliases before the explicit 9 and put FORNECEDOR after the last implicit member, which leaves 10, 11 and 12 untouched. The same care applies when appending to the two filter enumerations.

Aliases also make ToString on a shared value return one of several names, with no defined winner. Any code that looks up the Description by that name must get the same text, so each alias copies its target's description. For VAZIO and the NaoInformado members I use an empty string. I still need to check that NONE and None carry empty descriptions too, otherwise the result would depend on which name .NET picks. Case-only twins such as Todos and TODOS are legal in C#, and a case-insensitive Enum.Parse lands on the same value either way. Não_Contribuinte is a valid identifier, just as Física already is. I should also confirm that the serializer used for the DataMember-marked properties copes with the duplicate values. It probably does, since aliases already exist.

A test should check three things. Each new alias must equal its target's numeric value. Existing codes must stay fixed: ISENTO stays 73, NAO_CONTRIBUINTE stays 78, and the validation members keep 9 through 12. Description lookups must return the same letter or text for an alias and its target. It should also parse "N", "I" and "C" to the right contributor values, and check that the NaoInformado members equal None.